When a custom folder (one with no known role) is migrated between servers that use different hierarchy separators, the mapper misses the existing destination folder. For example, "Projects/2024" on the source never matches "Projects.2024" on the destination. The mapper then plans to create the folder and may give it a numeric suffix because the name clashes. Custom folders should match their destination counterpart by exact name once the path is written with the destination's separator, still ignoring case. This avoids duplicate folders and keeps messages from scattering.

Right now `MatchByRole` handles the None-role case by comparing `t.FullName` with `folder.FullName` directly, using OrdinalIgnoreCase and only over selectable destination folders. The source full name still has the source separator in it. The fallback name in the loop is already converted with `ImapMailboxName.ConvertPath(folder.FullName, folder.Separator, separator)`. So nested custom folders only match when both servers share a separator. When they don't, the fallback path is built and the folder goes down the "create" route. That path equals an existing destination folder, so the clash handling probably adds a numeric suffix, which is the wrong result.

The fix is to compare against the converted path. `MatchByRole` needs the destination `separator`, so I'm adding it as a parameter and passing it from the loop. Converting the destination names back to the source separator would also work, but that means converting every target entry and treating each one's own `Separator`. Converting only the source name once uses the same expression the fallback uses, so the matched name and the created name can't disagree. Virtual roles still return null, and role-based matching for system folders stays as it is. I'll update the method comment and the file header to say the name comparison happens in the destination separator.

Edge cases to think about: top-level folders with no separator in them should behave exactly as before. A folder name that contains the destination separator as a literal character would turn into a nested path after conversion. That's probably acceptable, since the fallback already does the same thing. Tests should cover a "Projects/2024" source folder matching an existing "Projects.2024" destination with no creation and no suffix, case-insensitivity across separators, a same-separator folder that still matches, and a non-selectable destination with the converted name that stays unmatched.